The tree-flow test exercises the sitemap layout but never the `FlowStyle.CenterOfChildren` style, so a regression in where that style places shapes or attaches connectors would go unnoticed. I want that style's output on the same sample sitemap checked explicitly.

The existing test builds a small sitemap: Home with Page 1, Page 2 and Page 3, and Page 2a under Page 2. It checks connector endpoints for one layout, where every connector runs from "bottom" to "left". It does not touch CenterOfChildren, even though the generator accepts it through `Style`. I'll extend the same test by reusing `home`, `sitemap` and `page`, rather than writing a separate fact with its own setup. That keeps the shared sample tree in one place.

The assertions should pin exact locations, not just relative order. The leaves sit side by side at X 25, 135 and 245, and each level steps 20 down in Y. The useful edge cases come from two kinds of parent. Page 2 has a single child, so it sits directly over Page 2a at 135. Home has several children, so it is centred between its first and last child: midway between 25 and 245, which is 135. Every connector should attach "bottom" to "top", since parents sit above their children rather than beside them.